The seller store leaves every SQLite data reader it opens undisposed, so readers pile up on the shared connection. After a seller is deleted, looking that seller up by name still returns the deleted id. When two cached records share a name, the first name lookup fails and returns an empty string, while later calls return the first record's key. Readers should be released when each query finishes, and deleting a seller should also clear its name mapping. A lookup on a shared name should return the first matching record's key on every call, including the first.

Several methods in ClientInfo create a SqliteCommand and call ExecuteReader. They assign the result to a local sqliteDataReader and then never close it. This happens in the method that loads the whole cache, the single-record read that fills the cache on a miss, and the two later readers that return one column value. Each call leaves an open reader on the shared ClientInfo.connection until the garbage collector reaches it. On SQLite that probably keeps statements alive and can interfere with later commands on the same connection, such as the ExecuteNonQuery in Delete. The fix is to make each reader a using declaration. It is then disposed when its enclosing block ends, which comes after the while or if that consumes it. The reads themselves stay exactly as they are. The SqliteCommand objects are also left undisposed, but I'm keeping this change to the readers.

The second problem comes from how Delete and the name lookup share state. Delete runs the delete statement and then removes idvendedor from cache. The comment there says outright that keysByName keeps any mapping to the id. The name lookup only consults the cache. Once a name has an entry in keysByName, that entry is returned without checking whether the record still exists. So after a delete, lookup by name still returns the deleted id. I want Delete to drop the name mapping as well, and only after the delete succeeds, the same rule the cache removal already follows. keysByName maps name to id, so I have to find the name whose value is idvendedor. Helpers.FindKeyByValue looks like the right reverse lookup for that, though I still need to confirm its exact behaviour. When it finds nothing it presumably returns null, and Dictionary.Remove would throw on a null key. I coalesce to string.Empty so the call doesn't fault inside the try and land in the catch.

The third problem is in the name lookup loop. It walks every cache entry and calls keysByName.Add for each record whose name matches. For a single match that works. For a second match, Add throws because the key already exists. The exception is caught, and the method returns string.Empty instead of a key. The first record's key did get stored, though, so the next call returns it. The same name gives different answers on the first call and on later calls. I could switch the call to an indexer assignment, but then the last match would win and the loop would still scan the rest of the cache for nothing. Breaking out of the loop right after the first Add keeps the first record's key and matches what later calls already return. It also stops scanning once there is an answer.

The comments need to change to match. The Delete comment should say the name mapping goes too. The lookup comment should say a name keeps its key until Delete rather than even after it. The duplicate-name comment should simply say the first record's key is kept.

A few edge cases are worth keeping in mind. If the delete statement throws, neither cache nor keysByName changes, which is what I want. The null-when-no-match behaviour at the end of the lookup is untouched. Ordering of "first" follows the cache's enumeration order, so the first record is whichever the cache yields first.

Tests should cover four things. After a delete, lookup by name returns null rather than the old id. With two records sharing a name, the very first lookup returns a non-empty key and repeated lookups return the same one. A lookup for a name that was never cached still returns null. Many consecutive reads and deletes on the one connection should run without errors about open readers.